The pledge list query returns each pledge's frequency, fund and gift-in-kind value. It does not say whether the fund allows pledge renewal, and it does not give how much has been contributed toward the pledge. Pledge screens need both: one to offer renewal and one to show progress against the pledge.

The pledge query joins funds as f. It already pulls FundNumber and FundName, a NoteFlag computed with IIF, and a correlated subquery that sums PledgeValue from SS_DB.T_ContribGiftInKind per pledge. The contribution tables are being moved to new tables keyed by ContributorID and PledgeID (SS_DB.T_Contributions and SS_DB.T_Contributors). That means an amount given per pledge can now be read straight from contributions by PledgeID. I can add f.AllowPledgeRenewal directly, since the fund row is already joined. For the amount given, I'll add a correlated SUM of o.ContributionAmount where o.PledgeID = p.PledgeID. This mirrors the gift-in-kind subquery. I prefer it to a GROUP BY join, which would force grouping every selected column under Access.

Edge case: a pledge with no contributions gets a null AmountGiven, not zero, exactly as GiftInKindValue already behaves. Whoever reads this query has to treat DBNull as zero. The readers and grids that consume these columns probably need updating too. A test should pin down three things: a pledge with several contributions sums correctly, a pledge with none yields null, and the renewal flag follows the fund.